The MAC address and IPEI validation attributes now say whether a value is required, not whether an empty value is allowed. The device model's MAC and IPEI fields must keep rejecting empty values under the new wording, or validation weakens or the build breaks.

Today the model marks macAddress with MacAddress(allowEmpty: false) and ipei with Ipei(allowEmpty: false). The doc comment relies on that: a MAC address is needed for Hsds and Hfa5x0, and the format check rejects an empty one. The attributes are switching to a required parameter, which is the inverse of allowEmpty. The named allowEmpty arguments will no longer bind. A literal rename to required: false would quietly accept empty values. So each flag has to be inverted, and allowEmpty: false becomes required: true on both fields. The RequiredIf conditions on dcfDeviceType stay as they are.

Other call sites need a check too. A positional form such as MacAddress(false) still compiles, but its meaning probably flips, so it needs a look rather than being trusted. Tests should check that an empty MAC for Hsds and an empty IPEI for DectS1 are still rejected, and that well-formed values still pass.